Launching another application from the tool fails every time: it throws a not-implemented error. It should start the given executable only if no copy of it is already running. When the caller asks, it should pass an argument saying the launch comes from the automatic tally manager. Callers need to learn how many copies are running, or that the launch failed.

ExecuteOtherApplication in RALDETO.Base only throws NotImplementedException, so any caller that wants to bring up the other program gets an exception. The signature already sets the contract. runningCount is passed by ref, withArgument is a flag, and processName and path are separate. I first count the running processes with Process.GetProcessesByName on the file name without its extension, since that API expects a bare name. If any are running I return false and leave that count in runningCount. Otherwise I call Process.Start on path, passing "MAG" when withArgument is set and an empty string when it is not, and return true.

If the start throws, for example because the path is wrong, I catch it, set runningCount to -1 and return false. That way callers can tell "already running" apart from "failed". I document these meanings in the XML comments. A test should cover three cases: the already-running case, which returns false without starting anything; the bad-path case, which should give -1; and the argument choice.